The change-notification event in DatosGenerales only tells callers about points of sale and agent provinces. Changes to promo/surcharge price lists, store managers and the SIRCAR agent registry are never announced, so cached views go stale. Callers also spell the values differently.

Today the TipoDeDato enum inside DatosGenerales has only PuntosDeVenta and ProvinciasAgentes. It also has aliases: PUNTOS_DE_VENTA and PuntosVenta both map to PuntosDeVenta. The _datosModificados delegate takes a TipoDeDato, so a listener can only hear about those two kinds of data. The other datasets callers need to refresh have no value to send. I'm adding three real members: ListasPrecioPromoRecargo, Encargados and PadronAgenteSIRCAR. I'm also adding aliases matching the names callers probably already use: Provincia, PROVINCIAS, LISTAS_DE_PRECIO_PROMO_RECARGO and encargados.

Aliases mapped to the same value keep one real value per dataset. That way a switch or comparison in a handler needs only one case per dataset, rather than one case for each caller spelling. One trap follows from this. The alias encargados differs from Encargados only in case, which C# allows. But Enum.ToString won't give back a predictable name for aliased values, so any code that logs these names still needs a look. The code that raises and handles the event for the new values probably lives elsewhere and needs updating too. A test should check that each alias equals its real member, and that the three new members have distinct values.